Batch PDF exports have no size cap we can configure. A user can start a batch that grows without bound, both in its estimated size and in the PDF the helper process builds. We need admin-editable byte limits for each, stored with the other export settings. Each should fall back to a sensible default of 1 GB when it is missing or not a valid value.

ExportSettings is a ConfigNode that keeps its export limits as attributes. It currently carries PageLimit, which defaults to DEFAULT_PAGE_LIMIT, and nothing that bounds a batch export by size. I'm adding two long properties, one for the estimated batch size and one for the helper process's output. The helper process stops adding documents once its output passes its limit. I keep the two separate because the estimate and the actual PDF can diverge, and admins may want to tune them independently. Both are stored as attributes named after the properties, like PageLimit, rather than as child elements. I also have the class implement an IExportSettings interface so callers can depend on the abstraction. That interface, and every caller that enforces the limits, still need to be written or checked elsewhere.

For reading, one shared helper does a TryParse of the attribute. It accepts the value only if it parses and is strictly positive; otherwise it returns 1073741824. An empty or missing attribute, text that isn't a number, zero and negatives all therefore read as 1 GB, so nobody can switch the cap off by setting 0. The setters write value.ToString() without validating. Tests should pin down each of those fallback cases, confirm that a valid positive value round-trips through set and get, and confirm that the two attributes don't affect each other.